The CFinancialDate accessors (GetDay, GetMonth, GetYear, GetMonthEnd) call the object pointer `d`. Nearby helpers across the module use the same one-letter name. Callers reading these free functions as methods can't easily tell which argument is the receiver. A clearer, consistent name for that parameter is wanted throughout.

These four functions are instance-style accessors written as static functions on Module1. The first argument is the object, a CFinancialDate*. Three of them return m_nDay, m_nMonth or m_nYear directly. GetMonthEnd passes the pointer on to GetDaysInMonth, along with the month cast to CFinancialDate.eMonths and the year. The name `d` says nothing about its role, and it reads like "day" or "date" inside a date type. I'm renaming it to `self` so every accessor marks its receiver the same way. I'll do the same in the path, file_status, string and vector helpers, where `A_0` becomes `other`.

This is purely a rename. The parameter types, field accesses and the call to GetDaysInMonth stay exactly the same. Callers pass arguments by position, so nothing at call sites has to change. I could rename the functions or turn them into real methods instead, but that would touch every caller, so I'm not doing that. Existing date tests should pass unchanged. A quick compile is enough to confirm that no leftover `d` reference remains.